The view-column sort properties test Format1.Flags1 with bare hex masks (0x0001, 0x0002, 0x0004) after casting the enum to int. That makes it hard to tell which bit means sort, categorize, or descending. The checks should name the flags they test so readers and maintainers can follow them.

Right now the sort-order getter casts Format1.Flags1 to int and masks it with 0x0001. If that bit is clear, the order is None. Otherwise it masks with 0x0004, and a clear bit gives Ascending. IsSortCategorize tests 0x0002. The logic is fine, but the numbers hide their meaning. Flags1 is already typed as ConverterSchemas.ViewColumnFormatFlags1, so I can AND it with named members (Sort, SortCategorize, SortDescending) directly and drop the int cast. I should first confirm those members exist and carry exactly those values. If they don't, I add them to the enum. This fits the wider cleanup that replaces literal design-flag characters and the -1 document number with named constants.

Comparing an enum result to 0 works in C# because the literal zero converts implicitly to any enum type. Behaviour should not change. A test should cover each flag combination: no Sort bit gives None, Sort alone gives Ascending, Sort plus SortDescending gives the third branch, and the categorize bit alone drives IsSortCategorize.